After certain failures the servo communication layer stops sending queued commands. This happens when the connection is not open, when a CAN send throws, or when an RS-232 or other port open fails. It also happens when a reply arrives for a message ID that has no registered handler. In these cases the pending commands stay stuck until another send is triggered. Failures and unmatched replies should instead leave the queue free to continue, and the next pending command should go out without needing a fresh request.

Right now `m_IsInProcess` acts as the busy flag that gates dispatching from the queue. On the send path, three early exits leave the flag set: the "Communication is not open" return, the `CanBusWrapper_SendFailed_Exception` catch and the generic exception catch. The open path has the same problem in its `Rs232Communicator_Open_Exception` catch and its generic catch. Each of these reports through `ReceiveMessageFromDrive` and then returns, so the flag is probably still true afterwards, and the queue has nothing that will clear it.

The receive handler has a related ordering bug. When `m_ClientIdToEventHandler` has no entry for `CurrentMessageId`, it calls `SendMessageFromQnqueue()` while the flag is still true and only clears the flag afterwards. The existing comment says as much: nothing gets sent there, and the next command waits for another `SendMessageToServo`. The fix there is to swap the two statements, clearing the flag first and then dispatching, and to rewrite the comment to match.

For the error paths, I clear the flag at each exit, before calling `ReceiveMessageFromDrive`. That way any handler reacting to the message already sees an idle state. One shared finally block would be tidier, but it is wrong here because the successful send path has to keep the flag set until the reply arrives. I'm not adding a dispatch on the error paths, which keeps failures from looping retries through the queue.

A test should check several things. After a simulated send failure, a closed connection or an open failure, a new command is accepted. After a reply with an unknown ID, the next queued command is sent straight away.